The "ViewFormatAndAnalysisToggle" toolbar button gets its checked state by asking whether the "Presentation" dockable component is visible. That name doesn't say which panel the button controls. The code should name the format and analysis panel plainly, and the button should behave exactly as it does now.

When the toolbar state is refreshed, the code checks the ViewFormatAndAnalysisToggle button through `_GuiManager.MainForm.IsDockableComponentVisible(DockableComponent.Presentation)`. The Api enum now has a `FormatAndAnalysis` member declared equal to `Presentation`. Querying it gives the same value, so the checked state stays in step with the panel, and only readability changes. I'm not renaming `Presentation` itself. It is a public Api member, and the obsolete `FormatControl` entry's attribute tells callers to use it, so removing or renaming it would break them. An alias lets this call site use the clearer name without touching them.

Aliased enum values have two catches. First, a switch can't list both `Presentation` and an alias as separate cases, because they are the same constant and the compiler rejects a duplicate case. The switches elsewhere each use one name, but any I touch need checking. Second, `ToString()` on an aliased value may not return the name I expect. Anything that maps pane keys to components, such as `GetDockableComponent`, probably needs a look. A test should pin that `FormatAndAnalysis` equals `Presentation`, and that toggling the panel keeps the button's checked state in sync.